On Android versions below 10, the storage permission check returns the wrong answer. It reports failure when write or read permission is already granted, and it reports success after prompting even if the user declines. Callers need a result that truly reflects whether both permissions are held.

In the pre-Android-10 branch, the method checks StorageWrite with Permissions.CheckStatusAsync. If it is not granted, it calls RequestAsync and ignores the result. If it already is granted, the else branch returns false. StorageRead is handled the same way. So a device that already has write permission is told "no" straight away, and a user who denies the prompt still falls through to the final return true. Both outcomes are backwards.

I'll remove the else branches so an already-granted permission just moves on to the next check. I'll also capture the status returned by RequestAsync and return false only when it is not Granted. After that, true means both write and read are granted, whether they were granted earlier or just now. Tests should pin down three cases: both already granted gives true, a denied write request gives false without asking for read, and granting both prompts gives true.